None of the file export screens work. Every call in the export service (instruction export lists and files, demat/remat exports, DIS and scanned DIS exports, holding exports for the depository, Miles and ODIN, bulk instruction export, and client modification export) fails with "not implemented". Operators cannot produce the files they send out after verifying instructions and client changes. They need each export to return the right records from the local database, refuse requests that cannot be honoured with a plain message, and write files the client can download. Instructions and modifications that have already been exported must not be sent twice.

Right now every public method of the export class throws NotImplementedException, so each screen that depends on it fails. The import side and the POA registration class are being filled in alongside this, using the shared base helpers: GetDataTable, ZipQuery, ZipWithSerialization, Refuse, JsonList, and the CSV writer, which now accepts an optional file name. I want this class written the same way so all of them behave consistently. Most methods become a parameterised SQL query, which is then either zipped for the grid or passed to a single file writer. I'm calling that writer ExportRows. Its third argument appears to mark the rows as exported, but I still need to check that this is what it does.

The definition of "ready to export" is used in many places, so I'll keep it as a single private constant named Ready. It means an instruction has CSTATUS 'Verified' and no NBATCHNO yet. The instruction list, the maker list, the remat entry dates, the demat/remat exports and the bulk exports all filter on it, so a batched instruction disappears from every one of them together. Pending bulk rows use 'Entered' instead. The bulk query takes a 1/0 flag, so "export all" can skip the branch match without a second query. Demat and remat share a private query that rejects any other instruction type. The three holding exports (depository, Miles, ODIN) share one column list that values the free balance at the ISIN rate. Each of them passes in only its kind, its file name, its own WHERE clause and its parameters.

Optional filters on the maker, the branch and the family group use the same form, IFNULL(?, '') IN ('', column), so a null or empty value means "all". Date ranges are written as greater-than-or-equal to the start date and strictly less than the end date plus one day. That keeps the whole last day in range even when the stored value carries a time. The instruction list compares date() values because it filters on a single day. For the Miles transaction export, vTranType is parsed into InstructionType. A blank value leaves it at 0, which the query reads as "all types", and an unknown name is refused by name rather than silently returning nothing.

When the caller passes an explicit list of IDs, as ExportInstruction and setClientModification do, I send the list as JSON through json_each. This avoids building an IN list out of text. If fewer rows come back than the number of IDs requested, the export is refused and nothing is written. That covers the case where some of the instructions are unverified or already in a batch. DIS slip books and client modifications have no batch number, so I track them in the Exported table by CKIND and CKEY, and filter them with NOT EXISTS. The modification detail view left-joins that same table so it can show the file number and status.

Speed-e is NSDL's format, and NSDL DP IDs begin with "IN", so chkSpeedEFormat answers Y or N based on that prefix. The scanned DIS export finds images in the DISScan folder under the user's database directory whose file names, without extension, equal the prefix plus slip number of the batch's instructions. It zips those images flat with Ionic.Zip into the downloads folder and logs the file. If there is no folder or no matching image, it refuses. setBulkExportInstruction matches the DP's accounts by BOID prefix and uses the caller's file name. The writer strips that name down to its file part.

Tests should check the following. A verified instruction appears in the lists until it is given a batch number. An export whose ID list includes an unverified or batched instruction is refused and writes nothing. A record dated late on the end day is included. An unknown transaction type is refused. Passing a type other than demat or remat to the demat/remat export is refused. A DP ID starting with "IN" gives Y. A batch with no scans raises the "no scanned DIS" message, and a batch with scans produces a zip containing only that batch's images.